Lookups into the game data tables are written three different ways across the UI windows. Some use the bare `_GAMEDATA_` name, which only resolves because the namespace is imported. Others spell out `TELRELIN.GameData._GAMEDATA_`, which makes every string lookup long and noisy. A few mix a fully qualified table with a bare `_STRINGDATA_`. The raid boss detail window, the coupon windows, the ID search, help tip and raid invite windows should all write these lookups in one short form that still makes clear the table comes from the GameData namespace. Behaviour and the string IDs shown must stay exactly the same.

`BossDetail` reads all of its text and skill data through `_GAMEDATA_<uint, ...>.GetData(...)`. That covers strings 235 to 239, 1011 and 812, plus the three `_MAGICDATA_` lookups taken from `m_MonsterData.uMagics` at indices 0, 1 and 2. It writes `_GAMEDATA_` bare, which works only because the file has `using TELRELIN.GameData;`. Nothing at the call site says where the table comes from. `VItemControl`, `VItemTipControl`, `SystemHelpTipControl`, `IDSearchControll` and `RaidBossInvitedControll` go the other way and write out `TELRELIN.GameData._GAMEDATA_` in full. Some of them also repeat `TELRELIN.GameData._STRINGDATA_` inside the generic arguments. It is the same call written in different styles, and the fully qualified version makes lines like the `string.Format` calls in `VItemTipControl` hard to read.

I want one form that is short and still names the namespace. All these files already have `using TELRELIN;`, but a using-namespace directive imports only types, not nested namespaces. So writing `GameData._GAMEDATA_` does not resolve on its own. A using alias that maps `GameData` to `TELRELIN.GameData` makes `GameData._GAMEDATA_` and `GameData._STRINGDATA_` valid in every file, so each lookup can follow the same pattern.

I could also standardise on the fully qualified form everywhere. That keeps the noise I am trying to remove. Or I could standardise on bare names by adding `using TELRELIN.GameData;` to every window, but then the table's origin disappears from the call site. In `BossDetail` I keep the existing namespace import, because `_STRINGDATA_` and `_MAGICDATA_` stay bare in the generic arguments there. Only the `_GAMEDATA_` prefix changes. `IDSearchControll` and `RaidBossInvitedControll` likewise keep `_STRINGDATA_` bare. `RaidBossInvitedControll` already has the namespace import; `IDSearchControll` probably gets that name from another import, and this still needs a check. In `VItemControl`, `VItemTipControl` and `SystemHelpTipControl` both the table and the data type go through the alias.

The risk with an alias named `GameData` is a clash with the name lookup. If the global namespace contains a type called `GameData`, the alias and that type become ambiguous and the file stops compiling. A member named `GameData` on `BaseWnd` or its base classes would take precedence over the alias inside these classes. In either case `GameData._GAMEDATA_` would no longer mean the table. I still need to search the project for such a name before relying on the alias. Every other file I convert needs its own alias line too, because aliases apply per file.

Inside `BossDetail` the conversion covers the text shown in `m_EnterText` when `m_Unknown` is active and the skill and normal-attack lookups. It also covers the invalid-boss message, the three-choice prompt, the AP-shortage messages in both option delegates and in `RequestMateResponse`, the three button labels, and the expiry prefix. None of the arguments change. In particular the 1/20 and 3/50 values formatted into string 238 stay the same, as do the AP thresholds of 1 and 3 they correspond to. The work is purely about naming, and no logic around the lookups moves.

Since behaviour must not change, the main check is that every touched file compiles with the alias in place. Beyond that, a test should pin down that the boss detail window still shows the same strings by ID: 235 on the enter button, 238 formatted with 1, 20 and with 3, 50 on the outer buttons, and 1011 on the middle one. String 812 should still prefix the expiry timer, which keeps hours from `TotalHours` so values past 24 still show. The magic lookups should still return null when `uMagics` is not longer than the index used.